When a hierarchy on a pivot axis has member properties, the property values are read from the wrong cells if the hierarchy's members do not begin at the axis range's origin. The properties should be read from the block belonging to that hierarchy, so each member gets its correct property values.

In the loop over hierInfo.properties, the start cell for each property block is currently computed from axisRng.X and axisRng.Y, offset by prop.index along the cross direction. That is the corner of the whole axis range, not where this hierarchy's members sit. The member block itself is probably located from startPos, so every property read comes from the first hierarchy's position instead of the current one's. I anchor memStart_property on startPos instead, keeping the same isCols branching and the same use of lastMemOffset for the far end. memEnd_property derives from memStart_property, so it follows along.

I still need to confirm that startPos in this scope really is the current hierarchy's first member cell, and that prop.index is relative to that position rather than to the axis origin. I also need to look for similar uses of axisRng elsewhere in the file. A test should put two hierarchies with properties on both rows and columns and check that the second hierarchy's property values line up with its own members.